Several local variables in SubMission carry numbered placeholder names such as `dt1` and `config1`. These names say nothing about what they hold, which makes the region-change logic and the spawn-point gathering harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In SubMission, the region loop fetches a RoguelikeData for index `i` into `dt1` when `i` differs from `_lastRegion`. Further down, the SpawnPointConfig taken from `GameCamera.instance.CamWall` lands in `config1`, and its SpawnPoints are appended to `spawnPoints` before a random index is drawn. The "1" suffixes hint at a second variable of the same kind, but neither block seems to have one. So I'll name them for their role: `regionData` for the looked-up region record and `wallConfig` for the camera wall's spawn config.

This is a pure rename inside each local scope, and I'm not changing control flow or the null check on the region data. Before renaming, I still need to check that neither new name shadows or clashes with an existing field or local in those methods. Other reference-data and setup classes have the same numbered-name habit and get the same treatment. No new test is needed beyond existing spawn and region behaviour still passing.